The private helper used when running without a database for unit testing is named as if it reads data from a file. From the doc comment, it builds a cached one-row placeholder table instead. The misleading name confuses anyone reading the load path, so the helper should be renamed to describe what it actually does.

In LoadSeznam, when NotDesignMode holds and AvTrace.BezimBezDatabaze is set for unit testing, the code calls nactiDataZeSouboru instead of base.LoadSeznam(source). The name says "load data from file," but the doc comment describes something else. The method starts from GetCacheNew, and when data cannot be loaded it builds a one-row table marked valid ("P") stating that the data could not be loaded. That table is cached so later loads reuse it. I see no file reading in what the comment describes, so I'm renaming the method to nactiDataBezDatabaze ("load data without database"). That matches the flag that triggers it.

This is a pure rename. The body, the caching behaviour and the branch condition stay as they are. The method is private, so the only call site to update should be the one in LoadSeznam. I'll still search the project for any reflection or string reference to the old name. No test needs new assertions; existing tests that run with BezimBezDatabaze should behave exactly as before.